Copying content into a job area that has no print-quality settings of its own fails. This happens, for example, with a freshly created blank area. The area should take those settings from the source, the same way it already does for HPGL and PS settings, so such copies work.

In LantavoJobArea.CopyContentFrom, nested objects are updated in place. For HPGL and PS settings the doc comment says they are created from the source when missing. PrintQualitySetting gets no such handling: the method calls PrintQualitySetting.CopyContentFrom directly. On an area whose PrintQualitySetting is null, such as a new LantavoJobArea(), that call dereferences null. Template filling and other copies can hit areas like this, so it matters.

I'll follow the same pattern as the other optional settings. When the target's setting is null, I build it with new LantavoPrintQualitySetting(source.PrintQualitySetting). Otherwise I keep the existing instance and copy into it with the given copyMode. I'll also update the doc comment to list print-quality alongside HPGL and PS. I still need to check that the copy constructor accepts the source's setting as it is. A test should create a blank area, copy from a filled one, and assert that PrintQualitySetting is no longer null.